Typing something that isn't a number into the preferences dialog, or leaving one of its number fields empty, breaks the OK button. It fails on the listen port, the chained proxy port, the message count or the content length. A port above 65535 is also accepted even though no socket can use it. When OK is pressed with a bad value, the dialog should say what is wrong and stay open. It should keep every setting exactly as it was, so the user can fix the field. No half-applied preferences, and no crash.

Right now OKButton_Click copies the form into the properties one by one, and the four number fields go through System.Convert.ToInt32. An empty or non-numeric field therefore throws partway through the handler. By then BindAddress and BindPort may already be updated while the chain settings and limits are not. Nothing checks the port range, so 70000 becomes BindPort without complaint. The button's DialogResult is also set to OK in the designer code, so the dialog is going to close with an OK result whatever the handler decides.

My plan is to validate everything before touching any property. I parse all four fields with int.TryParse. Both ports must fall between IPEndPoint.MinPort and IPEndPoint.MaxPort. The message count and content length only need to be whole numbers, since the old code put no bounds on them and I don't want to invent limits here. If anything fails, I show one informational MessageBox using the form's Text as the caption and return before any assignment. That keeps the all-or-nothing promise. After a successful parse I assign the parsed locals, not the text fields.

To let the handler keep the dialog open, the button's DialogResult changes to None. The handler then sets DialogResult = OK as its last step, after the restart notice about ConnectionSettingsChanged. That keeps the existing ordering where the notice appears over the still-open preferences. Something else that probably still needs a look: whether the form's AcceptButton or other code relies on the button carrying OK itself.

The test helper that types values and clicks OK also has to fill in the port field, defaulting to 8080, so earlier tests keep passing. A test should reset DialogResult to None first. Then an empty message count, and separately a port of 70000, should each produce exactly one message box and leave DialogResult at None. The previously accepted values should be unchanged, such as MaxMessageCount at 250 and BindPort at 8080.